Some names in the editor mislead readers. In the new-shape click handler, the freshly created path is called "selected", though nothing is selected. A region header reads "Static fields", but what it groups are the shared stroke brushes. The wanted result is names that say what things are, with the behaviour left alone.

In btn_New_Click I build a GDLPath of 300 by 300 and name it from a pre-incremented index, so the first shape is "1". I give it a light gray fill, add it to lst_MyPaths and put its Path on canvas_BG. The local holding it is called selected_Path. That reads as the currently selected shape, which is a separate idea in this editor. It sits close to the normal and selected stroke brushes, so a reader could confuse the two. I'll rename the local to newPath, since it is scoped to the method and nothing else refers to it. I'll also relabel the region around the shared brushes to "Brushes", because that is what it holds.

This is purely a rename, and the handler's steps and values stay the same. The grid-drawing control gets the same treatment, renaming its PathGeometry and PathFigure locals to geometry and figure. There is no new behaviour to pin with a test. Building cleanly is the check, and after that clicking New should still add shape "1" to the list and the canvas.